The camera rig's yaw code and the route debug drawing read as if they might be wrong, even though they work. The yaw uses a 2D up vector as the rotation axis, and one debug line recomputes a point that is already stored. Please tidy both so the code reads clearly and consistently.

When `lookTowardsDirection` is set, the rig's yaw comes from `Vector3.SignedAngle(Vector3.forward, direction, Vector2.up)`. Unity converts `Vector2.up` to a Vector3 of (0, 1, 0), so the result is the same as with `Vector3.up`. Still, a 2D vector in a 3D angle call looks like a mistake, and a reader could easily think the axis is wrong. Using `Vector3.up` states the intended world-up axis directly and leaves the rotation unchanged.

In the route gizmo loop, `from` and `to` are both computed with `ToStreetLevel`. The first `Debug.DrawLine` then calls `ToStreetLevel(route[i])` again instead of using `to`, while the offset lines below it already use `to`. Passing `to` makes the four lines consistent and drops a redundant call. The drawn output should stay the same, assuming `ToStreetLevel` has no side effects; I still need to check that. Neither edit is meant to change behaviour, so the check is simple: the rig's yaw while following a route and the green route lines should look exactly as they did before.